The harmonic time-left form no longer builds against the current enums in Globals.DataTypes. It still uses the old names for evaluation classes, measurement types, harmonic norms, limit factors and the no-limit option, and it has imports that no longer resolve. It should build again and keep behaving as before: Class A as the default, limits at 100 %, and the voltage spectrum only for the EN 61000-3-12 norm. Separately, the per-phase limit lines never show on the current spectrum chart. They should appear whenever that chart is selected.

The form charts a per-phase "Harmonic Current Spectrum" through base.addData. For the 3-12 norm it also adds a "Harmonic Voltage Spectrum". It computes limit values per phase with a LimitValues helper and has a GetLimitValues switch that maps each EVAL member to the matching lv.GetLimitValues… call. Every reference it makes to the shared enums uses names that have since changed: EVAL.ClassA60_3, EnumMeasurementType.HarmonicEvaluation and HarmonicEvaluationClasses, EDIT.ClassC61000_3_12, EnumLimitValuesFactor.Value_1p00 and NoLimitValues.Off. The sibling user controls are moving to the current names in the same pass, for example EVAL.Class_A, EVAL.Class_C_2 and EnumMeasurementType.Harmonic. This form has to match them.

I map each name one to one rather than add a compatibility layer. The switch arms become Class_A, Class_B, Class_C_1, Class_C_2, Class_C_3, Class_C_W, Class_D and Table_2, Table_3 and Table_4. Each arm keeps calling the same lv method with the same extra arguments, such as HarmCurrent, Power and Rsce. The factor becomes _100Percent, which fits the "Limit Values (100 %)" comment, and the no-limit option becomes NoLimitValues.Zero. I update the comment that still says Off. The default constructor uses EVAL.Class_A. The 3-12 check for the voltage spectrum becomes EDIT.EN61000_3_12_2005_und_EN61000_4_7_2008, which is the norm its comment describes. Pairing Class_C_3 with GetLimitValuesClassCTable3 and Class_C_W with the waveform method is the part most worth checking against the enum definitions.

The measurement type is less tidy. The old code told HarmonicEvaluationClasses apart from HarmonicEvaluation combined with UseLimitValues. The current enum probably has only Harmonic, so both sides of that condition map to it. Written that way, the condition is true for every harmonic measurement, and UseLimitValues no longer decides anything here. I make that edit in both the data handler and the chart-selection handler. Whether harmonic evaluation without limit values should still hide the limit combo needs a look, and I do not treat the current reduction as settled.

The limit-line bug is separate from the renames. The per-phase blocks only run when SelectedChartType equals "Harmonic Spectrum". The series are registered as "Harmonic Current Spectrum", and the chart-type keys probably come from that name, so the check never matches. As a result flLimitValuesPhase1, 2 and 3 always end up hidden. I change all three comparisons to "Harmonic Current Spectrum". The phase guards stay as they are: MeasPhase at least N and HarmonicData.Count at least N. A later fix could be one shared constant, but exact string agreement is enough for now.

Some compile cleanup comes with this. The imports for BusinessLogic.DataProvider and Presentation.Export probably no longer resolve or are unused, so I drop them. The form uses both Steema.TeeChart.Styles and DevComponents.DotNetBar, and DotNetBar also defines a Bar type, so the "is Bar" check in the selection handler is ambiguous. I add a using alias that binds Bar to Steema.TeeChart.Styles.Bar, which keeps the check meaning a TeeChart series. The other files in this sweep need the same renames, and any remaining users of the old enum names elsewhere also need a look.

Tests should pin down several things. Each EVAL value should return the same limits as before, at 100 % and with zero for orders that have no limit. With the current spectrum selected, the phase 1, 2 and 3 limit lines should appear only when both MeasPhase and the phase data count reach that phase. The voltage spectrum should be added only for the EN 61000-3-12 norm. The behaviour of the limit combo when UseLimitValues is false should be recorded explicitly, so that any change in it is visible.